The error codes that the UI engine raises for its windows, menus, layouts, layout subscriptions and UIP hosting are not defined together with the other numeric error codes of the UI exception type. Code that reports such failures probably has to reach into the Fdi.Ui.Registry namespace for them. I want every engine error code to be available from the one exception type, each with its own fixed number. The codes already issued must keep their values, so that callers and serialized exceptions keep working.

Today the exception type defines public constants up to UipHtmlFilePathIsEmptyOrNotSpecified, which is 50, and a private NextErrorCode of 51. The file imports Fdi.Ui.Registry, and that import is probably there only because the engine's other failures are described in that namespace. I want those failures to become plain constants here, so the Registry dependency can go from this file and from the other files that only imported it for this.

I will append the new codes after the existing ones, numbered 51 through 80, and move NextErrorCode to 81. I will not renumber or sort the existing list. The type uses System.Runtime.Serialization, so the numeric value is probably what travels with a serialized exception. Shifting the old values would break anything that already stores or compares them. The new names are in alphabetical order, which makes the block easy to scan. UnexpectedError and UnexpectedErrorOccured both exist, and I keep them as two codes. Merging them would need every call site checked first, and it is unclear whether callers tell them apart.

Other files that only imported Fdi.Ui.Registry also drop that using. I still need to check every remaining reference in the project so nothing depends on the old location. A test should pin down three things. Every public code is unique. The codes run without gaps below NextErrorCode. The values up to 50 are unchanged. A round trip through serialization should also keep the error code.